On a real touch screen, Unity's EventSystem gives each touch's finger id as its pointer id, but the analog stick reads the pointer id as an index into Input.touches. When a second finger is already down, for example on the right stick before the left, the stick can pick up the wrong touch or its finger id. The test touch screen hides this because it hands the sticks indices. Both should follow Unity's convention, and a test should cover a finger that is already on the other stick.

Today the test touch screen builds each PointerEventData with a pointerId equal to the finger's index in its touches list. Set returns that index after every move or end, so the pointer id tracks the index as the list changes. AnalogController matches this: it calls Input.GetTouch(eventData.pointerId).fingerId both to refuse a drag from another finger and to record fingerId. It also stores eventData.pointerId directly as currPointerId, which it uses to read the drag origin. The two agree with each other, but Unity's EventSystem does not pass indices. It passes the finger id. So on a device, GetTouch(pointerId) picks up whichever touch happens to sit at that index, and that may belong to the other stick.

I'll make the simulation honest rather than bend the controller to the fake. Each pointer gets pointerId = finger once, when the touch begins, and it never changes after that. Set then has nothing to return and becomes void. In AnalogController, the finger id is simply eventData.pointerId, and the refusal check compares pointerId with fingerId directly. currPointerId is still an index, because firstTouchPos reads Input.GetTouch(currPointerId). I'll find it by scanning Input.touches for the touch whose fingerId matches. I'm keeping it as an index instead of switching the later reads to finger ids, so the rest of the stick code, which probably indexes by currPointerId, keeps working. If no touch matches, the scan leaves currPointerId unchanged, which still needs a look.

The existing steering test only touched the left stick, so finger 0 sat at index 0 and ids and indices coincided. I'll press the right stick first in TheLeftStickSteersAndAReleasedStickKeepsTheHeading. That puts finger 1 at index 0 and finger 0 at index 1, so reading the pointer id as an index would pick up the wrong touch. The test should still show the left stick steering the fleet.